Several race behaviours are broken or unchecked. The engine sound never starts when a race begins and keeps going after the player is cleared; only its pitch is updated. A race NPC set up to ram the car ahead never speeds up to do it, even when its data tells it to. After a special NPC's flashing ends, its stored "original" material carries the changed shader, so the car stays wrongly shaded. The distance to a road-edge wall beside the car also needs to be reported correctly. All of these should work and be covered by race tests.

Today PlayerRun only calls PitchChange on the Accelerator's AudioObj inside Update. Nothing plays the engine when the run starts or stops it in StopRun. I'll fetch the AudioObj once through a small helper, play it on start, stop it on stop, and reuse the helper for the pitch. The race test then reads the AudioSource on AudioManager.Instance.Accelerator. Right after StartRace it should be playing with a pitch above 0.9. After ClearPlayer and a step it should no longer be playing.

For ramming, the NPC's speed is m_BaseSpeed times whatever SetSpeed last passed, and hitNpcSpeed probably never reaches MaxSpeed at all. Each frame in NPCObject's update I'll recompute MaxSpeed from the base speed, a stored m_SpeedBL and a hit factor. The hit factor applies only when hitNpcSpeed isn't 1 and FrontHasCar finds a car within a fixed look-ahead on the NPC's own layer. Storing m_SpeedBL, and resetting it to 1 where the speed is restored, keeps this per-frame recompute from undoing a buff. The test sets RaceAi row 201's Params to always ram at 1.2. It spawns a slow plain NPC ahead of a race NPC, waits until the racer catches up, and checks its speed is 55 × 1.2.

The material bug comes from NpcMat being the renderer's own material instance. When the flashing swaps that renderer material's shader, NpcMat changes with it, and restoring from it brings back the flash shader. Copying it with new Material keeps a true original. After the missile sequence, the test asserts the renderer's shader equals NpcMat's shader and that NpcMat's shader is not "Transparent/Diffuse".

For the road edge, I still need to check PlayerDispose.GetPlayerHorLen against walls on the "Roadsize" layer. The test expects 0 with no wall. It then places a box 2 wide, 3 high and 20 long, 5 units to the side of CarBody, and expects 9 − 4 within three decimals. Separately, the camera shake now rides on CamerFollow through GetShake, so combat tests compare the camera against the car offset rather than disabling the follow.